The install and uninstall code for the Expert Windows service refers to `ServiceInstaller` without a namespace. That name is probably ambiguous now, or it resolves to the wrong type, so the project does not build. Service installation and removal must again reach our own service-installer helper.

In this file, the install path calls `ServiceInstaller.InstallService(servicecommand, serviceName, serviceDisplayName, servDescription, startMode, ref start)`, and the uninstall path calls `ServiceInstaller.UnInstallService(ServiceName)` after trying to stop the service. Both calls use the short name. The helper sits in `ServiceInstallationHelpers`, and some other type named `ServiceInstaller` is probably visible here too. The likeliest candidate is the framework's `System.ServiceProcess.ServiceInstaller`, which has no such static methods. I think the fix is to spell out `ServiceInstallationHelpers.ServiceInstaller` at both call sites. Changing the `using` directives instead could shift how other names in this file resolve, and a using alias would hide which type is meant.

The wider cleanup in the same area does the same kind of thing. It replaces `CSVServerOLD` with `CSVBundleServer`, and it drops named arguments such as `Computer:` and `wowcompatible:` in favour of positional ones. The arguments, the `ref start` handling and the surrounding try/catch stay as they are. A test should show that the file compiles and that install and uninstall still call the helper with the same arguments, with `StartMode.Auto` on install.